When leaving a district fails partway, the exception escapes an async void click handler. This can crash the Blazor circuit and leave the busy indicator stuck on screen. Failures should be logged, and the busy indicator should be dismissed so the user can keep working.

LeaveDistrictConfirmed is an async void event handler. It closes the RenriraDialog, shows RenriraBusyIndicator with the "LeaveDistrict" texts, and then does the actual leave work. Any exception thrown after the indicator is shown has nowhere to go. It is not observed, it probably tears down the component or circuit, and the busy overlay never gets hidden. I'm keeping the handler signature as it is, because the mouse event binding expects it. I'm moving the existing body into a Task-returning LeaveDistrictConfirmedAsync. The handler then awaits it inside a try/catch that logs through Logger.LogError and calls RenriraBusyIndicator.HideAsync(null).

That's cleaner than scattering try/catch through the body. It also leaves the method testable, since a test can await a Task. One edge case: the failure could happen before ShowAsync runs, for example in CloseDialogAsync. HideAsync would then be called on an indicator that isn't visible, and I still need to check that this is harmless. A test should force the leave operation to throw and assert two things: the error is logged, and HideAsync is invoked.